The materia evolve-material screen still runs on the older client layer while the surrounding custom screens (materia evolve, weapon top, weapon change-materia) are being moved to the current sound, request, list-cell, direction and error-code APIs. It should behave like its neighbours: the candidate list should show only materia other than the base, tapping a candidate should open the confirm dialog without the extra text message in front of it, the evolution should play the current evolution direction, and server errors should map to the current error codes.

Right now, on enter, this screen plays `SE_SETTING_NORMAL` through `SoundSystem`. It then builds a `GetMateriaListRequest` by hand with a page amount, `same_materia_id` set to the base Id and `for_evolution` set. The list cells come from `createMateriaItem` with a gacha-exchange select mode, and click routing is registered up front through `createMateriaListener`. Picking a material first calls `message()` with a hardcoded English sentence, and only then opens the `MessageBox` confirm. Evolving fills an `EvolveMateriaRequest` with the two Ids. The direction spawns `UI_Composition` in Evolution mode and picks the great-success animation and clip from `response.great_success > 0`. The end of the direction calls `GameState.PopUserData()`. Failures are switched on `MateriaEvolveError` codes.

All of that belongs to the layer the sibling screens are leaving. Those screens now use `cSe.PlayOneShot(eSeId.DECIDE)`, `RequestHelper` for lists, listener-wrapped static `send` calls, `CommonErrorHelper.CreateCommonErrorObjects` in `createCommonObject`, and `ErrorCode` values. This screen should follow the same path so that the old helpers can go away.

For the list, I hand the base materia to a same-materia helper in `RequestHelper`. I build the cells myself in `onGetMateriaList` rather than through the shared `createMateriaItem` path. The weapon top screen already builds one cell per item with a static create on the item class, and the evolve-material item gets the same kind of create. A tap on the cell sends `onClick_MateriaEvolveMaterialItem` back to this object with its materia, so the separate listener registration is no longer needed. I skip any materia whose Id equals the base's, since the base can't be spent as its own material.

`onGetMateriaList` reads `baseMateria.Id`. That is fine only because `onEnter` returns before requesting anything when `baseMateria` is null. I keep that guard.

The hand-written English message before the confirm goes away. The localized `MessageBox` text already asks the question, and showing both stacks two prompts. The evolve call becomes `EvolveMateriaRequest.send` with a listener wrapping this screen, passing the base and the material.

For the direction, I load the evolution direction prefab with `NGUITools.AddChild` and give its component the base, the material and the whole response. That component then decides how to present the result, so the screen stops branching on `great_success`. I play the decide sound here in place of the two composition clips. I'm dropping `GameState.PopUserData()`. I still need to check that no matching push survives elsewhere in the evolve flow, because an unbalanced push would leave stale user data behind.

The error switch maps a missing material info, a materia that isn't an evolve target, and a material that can't be spent to their own `ErrorCode` messages. Everything else maps to the generic evolve failure. I should confirm with the server side that those three are the codes this endpoint actually returns.

The `using Rebirth1.Sys;` import is probably what brings `cSe` and `eSeId` into scope, as in the siblings. The result screen handoff stays as it is: `baseMateria` as `SelectMateriaData` and `addMateria` as `ResultMateriaData`.

Tests should pin down the following:
- A list that contains the base produces no cell for it.
- A null base makes no request.
- A cell tap sets `addMateria` and opens only the confirm box.
- The evolve request carries both materia.
- Each of the three specific error codes reaches its own message, and any other code falls to the generic failure.
- The result screen receives the base and the material once the direction ends.